When the app runs on Mono, pressing Enter, Close or a keyboard shortcut leaves the value in the focused text box, or the grid cell still being edited, out of the data. Such an edit can be skipped by the save or by the unsaved-changes prompt on close. It should be committed the same way it is on .NET, in the holiday form and the other forms.

In FormHoliday, Cmd_Close_Click, Cmd_Enter_Click and FormHoliday_FormClosing all call this.Validate() first. They rely on it to push the pending edit into dataTable_Holidays before checking HasErrors and GetChanges, or dataSet.GetChanges() on closing. On Mono, ContainerControl.Validate does nothing. So when the user triggers these from the keyboard, focus never leaves the control. No Validating or Validated event fires, and the edit never reaches the row. Closing with only that edit pending can then go ahead without the prompt, and Enter can save without it.

I'm adding one static helper in the shared form-common class rather than patching each form. On .NET it defers to form.Validate(). On Mono it walks from the form down the chain of children that contain the focus to the focused control. It then raises OnValidating and OnValidated on each of them, innermost first, skipping the form itself and controls with CausesValidation off. It stops and returns false if any Validating cancels. The same one-line swap is needed at every Validate call site across the projects. A test on Mono should leave a cell in edit and press the key-driven close or Enter. It should then check that GetChanges includes that edit.